Two behaviours of the main form have no test coverage. The first is that the number list in mListView survives a save-to-file and load-from-file round trip, including entries with wildcard characters such as * and ?. The second is that a device reporting an unrecognised type code is not treated as connected. Regression tests should pin both down so later edits cannot quietly break them.

The test class already has helpers for this: Open, Line, Device, Connect, Wait, Get and AssertTabs. An existing test checks list contents like "3?4". Nothing covers the save/load buttons, probably because they open modal file dialogs that would block a test. To get around that, I set the FileName on both saveFileDialog1 and openFileDialog1 to a unique temp path. A WinForms Timer then runs every 300 ms during the modal loops, finds every open form other than the main one, and clicks its AcceptButton. I still need to confirm that the dialogs show up in Application.OpenForms with an AcceptButton set. If they are native common dialogs this fails, and I would have to handle them another way. Between the save and the load I remove the first item. That way the final check shows the list was rebuilt from the file, not just left unchanged. I also assert the file's exact lines, so the file format is covered as well.

For the connection case, I feed Device(1, "0=9 1=42 2=3"), which probably gives register 0 a type code of 9, and I assume 9 is unknown. The test waits for the BackgroundWorker to finish. It then checks that lbCaption reads "Нет соединения" and that only tpSettingsPC is visible, so no device tabs appear for an unrecognised type.